The row-refresh code that copies K_RodzinaNowa record values into the browse row's editors is cluttered. For nearly every column, the value is read into a single-use local and then passed to SetTextIfDifferent on the next line. This doubles the length of an already long method, and it hides which editor is bound to which record property. I want each editor's value passed straight from the record, for the date, yes/no and operator columns at least. Nothing the user sees may change: the same text reaches the same editors, and read-only handling in select mode stays as it is.

The refresh method works through the K_RodzinaNowa columns one at a time. For each column it sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a local holding the record value and hands that local to SetTextIfDifferent. For the date columns the value is the nested Data_STRING property, for example Data_urodzenia.Data_STRING, DataOdZUS.Data_STRING, DataDoZus.Data_STRING and the OkresNaukiSzkDzienna pair. For the yes/no columns it is Tak_Nie_String on InnyAdresZamieszkania, CzyUtrzymOsUbezp, CzyWspGospDom and CzyUbezpZUS, and for the operator it is Oper.Operator. None of these locals is used again. Each exists only to carry the value one line down, so half of these statements carry no meaning.

Nothing here is a functional defect; the method is just hard to read. When I want to check that EdittableK_RodzinaNowa_DataDokWyrej_Data_STRING really shows DataDokWyrej and not a neighbouring date, I have to match a local name to an editor name and then to a property path. Passing the property path directly as the argument puts the editor and its source on one line. The sibling row classes for the same table, and the TAB_Wysokosci_pozyczek browse row, are being reshaped the same way. That keeps the refresh code looking alike across forms.

I am limiting this pass to the two-level reads: the Data_STRING, Tak_Nie_String and Oper.Operator columns. The plain single-level string columns such as TypDokum, AdStKraj, AdStNrMiesz and KodStNiepelnospr keep their locals for now. That split is a scope choice, not a behavioural one, and those columns can be folded the same way later. I considered a helper that takes an editor and a value-producing delegate and loops over a table of pairs. It would shorten things further, but it would interleave badly with the per-column ReadOnly assignments. It would also hide the bindings behind a lookup, which works against the readability I am after. Inlining gives each binding the one-statement shape the ReadOnly assignments already use.

The behaviour has to be identical, so I have checked the evaluation order. Before the change, the property getter runs once, its result is stored, and then SetTextIfDifferent runs. After it, the getter runs once as the argument, and then the call happens, so the number and order of getter calls are unchanged. The ReadOnly assignment for each editor still comes before its value is set. If a nested object such as DataOdniepelnospr or Oper could ever be null, the exception would come from the same expression as before. Inlining neither adds nor removes that risk. The explanatory comments about the ####/##/## mask and the single-character Tak_Nie_String under mask X stay where they are, above the first column they describe. The DataCzas comment and its DateEditor path also stay as they are.

There are no other call sites to adjust, because the removed locals were scoped to this method. The Validated handlers that write values back through the Data_STRING setter and FindRangedText are not part of this method and keep working unchanged. I should still build the project to confirm that no later line in the method referred to one of the dropped local names.

A test should drive a row refresh with a record whose dates, yes/no flags and operator are populated. It should then assert that each corresponding editor's text equals the record's Data_STRING, Tak_Nie_String or Operator value. A second refresh with select mode on should show every one of these editors read-only with the same text. A refresh after changing one record value should update only that editor. Together these show that the bindings survived and that SetTextIfDifferent still receives exactly the values it did before.